The helper methods in Module1 that wrap vector sizes, element access, iterators and allocator calls almost all follow one pattern. They store a value in a local (`_Result` or `result`) and then return it on the next line. This makes dozens of small methods longer and noisier than they need to be, and it hides the one expression that matters in each of them. I want these helpers to read as direct returns of their expression, with identical behavior, so the file is easier to scan and review. The same cleanup is being applied to the sibling Module1 helpers for messages and actions.

Right now each small accessor in this file computes something, puts it in a temporary, and returns the temporary. `VolumeInfoCheckedBase`, `Int64CheckedBase` and `NotificationCheckedBase` dereference `_It` into `_Result` and return it. The vector size functions subtract the field at offset 12 from the field at offset 16 and shift or divide by the element size. The `At` functions add `_Pos` times the element size to the base pointer. The uninitialized-fill helpers return `_Ptr` plus `_Count` times the element size. The iterator increment helpers return `_Pthis` after advancing it. In every one of these the local is written once, read once, and never used for anything else. So it adds lines without adding meaning.

The fix is mechanical. I replace each local-then-return pair with a single return of the same expression. No side effect happens between the assignment and the return. Where there is other work, it comes before the assignment and stays where it is: the `_invalid_parameter_noinfo()` guard in the `At` functions, the `StringUninitFill` or `GuidUninitFill` call in the fill helpers, the `GuidConstIteratorNext` call in `GuidIteratorNext`, and the `+= 16` in `GuidConstIteratorNext`. Folding the expression into the return cannot change evaluation order.

One concern is types. The `var` locals take the type of the expression, and many expressions already carry an explicit cast to the declared return type, such as `(uint)` or `(GeviScope.TGscSetupReadRequest*)`. Returning the expression directly therefore yields exactly the same type. The equality helper holds its comparison in an explicit `bool result` and returns that from a method marked `[return: MarshalAs(UnmanagedType.U1)]`. Returning the `==` comparison directly gives the same `bool`, and the marshalling attribute stays on the method, so the interop contract is unchanged.

I am keeping the explanatory comments where they are. The one about 16-byte GUIDs in `GuidVectorSize` and the one about 28-byte `StdString` elements in `StringVectorAt` describe the arithmetic, not the temporary. The same goes for the "one past the last filled element" note in the string fill helper. I could also rewrite the raw offset arithmetic, like `(uint)_Pthis + 12`, into something more structured. That would be a behavioral risk in pointer code and out of scope for a pure readability pass, so I leave every expression byte-for-byte as it is. I also keep the parameters the bodies never read, such as the `_Tag` arguments on the checked-base helpers and `_Al` on `StringAllocatorAllocate`. Removing them would change signatures that callers depend on.

The other Module1 partial, with `CreateMessageFromTextBuffer`, `StoreMessageToBinBuffer` and the text-buffer overloads, has the same local-then-return habit around its `GscAct_*` calls. It gets the same treatment so the partial class reads consistently. Nothing outside these bodies should need to change, since names, signatures and attributes stay the same.

For verification, the existing behavior is what a test should pin down. That means sizes of 4 for 64 bytes of GUIDs and 3 for 84 bytes of strings, as the comments state. It also means `At` returning base plus `_Pos` times the element size, fill helpers returning the end pointer, and iterator increment returning the same iterator pointer after advancing by 16. Running the existing wrapper tests before and after should give identical results. A build confirms that no inferred type changed.